Specification revisions need to save a preparation review plan as a domain artifact next to the design views. The plan records one review item per preparation check, with sources and the design basis each item was reviewed against. It must be read back under the same rules the design views follow: the cited file is retained, its bytes match the recorded hash, and the plan is not empty.

Today `SpecificationDesignViews.Read` does all the loading itself. It finds the single domain artifact reference for its `DomainId`, looks up the file in `snapshot.ExportFiles()`, and compares `ArtifactHash.Compute(bytes)` against the recorded `ContentHash`. It then decodes the bytes with a strict UTF-8 decoder, deserializes them through `CanonicalDesignJson`, and validates the result against `snapshot.Root`. The review plan needs the same steps. Copying them would leave two readers that could drift apart, so I'm moving the shared part into an internal generic helper keyed by domain id. The helper returns null when no reference exists. Design views then call `Validate` only when a value comes back.

The error messages become generic ("A saved preparation document is missing or altered." / "...is empty."), because the helper no longer knows which document it is reading. Callers or tests that match the old design-view wording probably need a look. The behaviour itself should stay the same. Tests should pin down the null result when nothing is cited, the throw on a missing file or hash mismatch, and validation still running for design views.